When a local database connection is checked with a malformed connection string (for example just "Data Source"), the SQL CE, SQLite and SQL Server connection checkers throw instead of returning an error. They should report it as an incorrect connection, so callers get a result rather than an exception.

Each checker first returns an empty-connection error, and after that it builds a connection string builder from connection.ConnectionString before entering its try block. The builders are SqlCeConnectionStringBuilder, SQLiteConnectionStringBuilder and SqlConnectionStringBuilder. Each then applies the password from settings, and the SQL Server one skips that when IntegratedSecurity is on. A string like "Data Source" has a key with no value, so the builder constructor probably throws, and that exception escapes because it happens outside the try. The SQL Server checker's comment already says a malformed string should count as an incorrect connection, but the code doesn't do that.

The smallest fix is to move the builder construction and the password handling inside the existing try in all three checkers. The current handling then applies, and it presumably maps unexpected failures to ConnectionIncorrectError, though I still need to confirm that for SQL CE and SQLite. I'll keep each checker's existing password logic unchanged. The new test runs all three checkers against the same malformed settings, with LocalDatabaseMode on and a password set, and expects ConnectionIncorrectError from each.